When paging through desktop search results, one item goes missing at each page boundary. Each page fetches one item more than it shows. The extra item is dropped from the display but still marked as used, so the next page starts after it. Every result should appear exactly once across consecutive pages.

In PerformSearchPagedSql, rows whose 1-based position is below ServerSideCount are skipped. Each later row increments ServerSideCount before conversion, and the loop runs until more than PageSize items are accepted. So every page reads PageSize+1 items, and ServerSideCount ends up one past the last row read. The graph keeps only PageSize of them. The extra row is therefore never shown, and the next page skips it. Counting before conversion is still right: a rejected row should not be read again.

Rather than decrementing afterwards or tracking the overflow item separately, I set ServerSideCount to actualCount, the current row's position, still before conversion. Because only positions below ServerSideCount are skipped, the next page starts at that last row, which is the overflow item. Rejected rows in between stay counted as used.

When results run out before PageSize+1 items, the final row would be read again on a further request. That is probably harmless, but I should check how callers stop paging. I also need to check that actualCount really tracks the 1-based position on every path. The doc comment needs updating too. A test should page across a known result set and confirm that no item is lost or duplicated at the boundaries, including when rows are rejected.